When a node-updated broadcast message cannot be handled, for example because it is not valid JSON, the error escapes the async void Received handler unreported and can bring the app down. Any failure while processing a broadcast should surface as a user-visible error alert instead.

The Received handler on the EventingBasicConsumer for the NodeUpdatedBroadCastQueue is an async void lambda. Today only a TimeoutException around the refetch is caught. Everything else is unguarded: reading the body, decoding it as UTF-8, calling JsonConvert.DeserializeObject, and the branches that use result and result.Result. Because the handler is async void, an exception there never reaches the consumer or any caller. A broadcast that isn't JSON, or one that is missing fields, fails silently or crashes the process.

I wrap the whole body in a try/catch(Exception) and report the failure through AlertAbout.Error with a "Broadcast error" title and ex.Message. That matches how the handler already reports server-side failures. I keep the inner TimeoutException handling as it is, so the refetch timeout is still reported with the affected ids, and the outer catch only handles what slips past it. I update the comment to say the whole body is guarded. For tests, I would check that a non-JSON message and a null Result each produce an error alert without throwing, and that a refetch timeout still gives the specific message.